When the notebook inbox on the parent app's chat screen fails to load, the failure is swallowed silently. The parent sees an empty list, or only the current child as a fallback conversation, and gets no hint that anything went wrong. The screen should show the failure message so parents and support can tell "no conversations" apart from "couldn't load".

In OnInitializedAsync the Chat component calls Api.GetNotebookInboxAsync inside a bare catch that only resets _inbox. After that, if the list is empty and Child.ChildId exists, the code substitutes a fallback entry for the current child. A network or server error therefore looks exactly like a normal empty inbox, and the fallback hides it further. The same silent-catch pattern sits in the activities, notifications and notebook pages, which I'm adjusting alongside this one. The shared approach is to capture ex.Message into a nullable _error field and render it in a div with the "minevo-err" class.

On Chat I keep the fallback and show the error below the list, rather than replacing the list the way Activities does, so the parent can still open the child's thread. The new render-tree sequence numbers need to be distinct from the existing ones; I'll use 46–48. A test should check that an exception from the inbox call renders the message and still produces the fallback item, and that a successful load renders no error div.